Resolving IReportRepository from the DAL's service registration fails because the logger that ReportRepository probably depends on is never registered with the container. Reports should resolve from a normal scope so that report features work instead of failing when the service is created.

The registration method adds the OCSP, notification and option services, then registers ReportRepository as scoped behind IReportRepository. ReportRepositoryLogger is not registered anywhere here. If ReportRepository takes it in its constructor, as its name suggests, the container cannot build the repository. Nothing fails at startup. The failure only appears when something first asks for IReportRepository. The fix is to register the logger right before the repository. I am making it a singleton because a logger wrapper probably holds no per-request state. A singleton can be injected into a scoped service without lifetime problems. Registering it as scoped would also work but gains nothing. I am also dropping the NortaVio.Archive.Base.X509 import. I still need to confirm that nothing left in this file uses that namespace, or the file won't compile.

The existing comment about other certificate types registering no certificate repository describes behaviour I am leaving as it is. A test should build a provider from this registration with a minimal configuration, open a scope, and check that IReportRepository resolves to a ReportRepository without throwing. It should also check that ReportRepositoryLogger resolves to the same instance across two scopes.